The UI row and text helpers take the same settings under different parameter names from one panel to the next. The row highlight colour alone is passed as tint, presence or fill depending on the panel. Callers should use one consistent set of names everywhere, so panels read alike and new ones are easier to write.

In this guild panel, flow.Row takes its highlight colour under the name tint. The banner row, shown from guild level 3, uses the guild's colour. Achievement rows use Theme.Good when a.Done is true and null otherwise. Other panels pass the same kind of optional colour as presence (friends) or fill (mounts), and RowText and Button also take their options under differing names. The Flow and UiKit helpers are being moved to one set of names, with accent for the row colour. Every call site has to switch, or the build fails on unknown named arguments.

I'm keeping named arguments rather than passing the colour by position. The nullable Color? next to other optional floats makes positional calls easy to get wrong. Here the change is only the name, and the conditional values stay exactly as they are. A test should check that a done achievement row and the level-3 banner row still get their accent colour, and that rows that aren't done get none.